Letters sent from the Courrier tab never get the page configured to be inserted, such as a conditions page on the verso. The page is set in the parameters but is silently dropped from every sent letter. When a page is configured, it should be added to each letter.

Today, when the sending code fills in pdfaenvoyer, it hard-codes PageToInsert to null. Whatever the user stored as the page to insert is ignored, even though _RibbonParameters already carries it alongside RectoVerso, Methode and InternalReference. The fix is to pass _RibbonParameters.PageToInsert through. I guard it so that only a page that really has FileData is passed. A missing page, or one whose data is null, should still send null, as it does now. That way nobody hands the PDF builder a placeholder with no bytes. I also stop reading DossierEnvoyer in the EnregistreFichier block. I still need to check that this folder is set wherever it is actually used.

A test should store a verso PDF in the PageToInsert parameter, with InsertOu set to all pages and recto-verso on. It should then simulate a send and check that the produced file has two pages: the letter with DUPONT first, and "CONDITIONS AU VERSO" second. It should also check that the other-options dialog shows chkAddPage as checked.